The partial class files that make up GameDataGenerated carry a lot of dead weight. Each one redeclares low-numbered allocated_* option fields such as allocated_0, allocated_1, allocated_2 and allocated_48, and each pulls in its own long list of namespace and static imports, many of them unused. Repeating the same field across several partial files of one class is a duplicate-member error. Each partial should declare only the fields its own scenes use, with a small consistent set of imports.

GameDataGenerated is split across many partial files, all deriving from GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>. In this file the class declares allocated_0, allocated_1, allocated_2, allocated_48, allocated_89, allocated_502, allocated_641 and allocated_782 along with the fields it actually needs: allocated_638, allocated_1476 and allocated_2054. The same low-numbered names turn up in sibling partials too, so the combined class defines one member several times. The import block is also bloated. It includes Elsinore.Utilities, a run of static imports for factory types under Obbevo.Scripting.Ast, the PlayerChoice skill-check outcome types, RuntimeLogic, and several RuntimeValue variants.

I'm cutting this file down to the three fields its own code keeps and to a trimmed import set. Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator are treated as static classes (F# modules) and imported with using static, matching what the other partials are moving to. I'm not hoisting the shared fields into one central partial. The shared fields are dropped from each partial file, but the remaining code may still reference allocated_0 or the others. If so, they must be declared exactly once somewhere, and I still need to check where that is. Dropping the nested-type static imports only works if nothing here still names DeferredValue, PlayerChoice outcomes and the like unqualified. Those references need a look before I commit to the narrower set.

The other partials need the same treatment. One of them is also missing the partial modifier and has to get it. The real test is that the whole class compiles with no duplicate members and no unresolved names. Once it builds, I'll run a scene that uses allocated_638 to confirm it still resolves.